Restoring purchases does not actually give anything back. When a player loses saved progress, for example after a progress reset or on a fresh install, and taps Restore in Settings, the confirmation message appears but previously bought items such as the doubler stay missing. A restore should hand every restored item back to the game, just as a fresh purchase does.

Today RestorePurchases calls Store.RestoreTransactions, and the callback only receives a success flag and a count. It clears RestoringPurchases and tells full listeners OnPurchasesRestored(success, count). Nothing calls OnPurchaseSuccess for the restored items, so the code that grants an item never runs on a restore. I want the restore callback to carry the restored item identifiers. That needs a matching change to the Store wrapper's RestoreTransactions signature, which I still need to check. For each item I will run the same path a purchase success uses, so both full and small listeners hear it. I will pull that two-step notify into one helper shared by Purchase and restore, so the two paths cannot drift apart. The count becomes items.Count.

Items are delivered before RestoringPurchases is cleared, so listeners can tell a restored grant from a live purchase. The per-purchase onSuccess callback does not fire on restore. Granting should probably be idempotent in case an owned item is restored again. The test should reset progress, check the doubler is gone, tap Restore, and assert both the message and that HasDoubler is true again.